The scout tabs of the shop have no goods to show: the GAME_PLAYERLIST reply sends the player list, the event player list and the scout gauge's reward, but only the scout counters are kept. The shop, and the test that opens every page, need those goods stored.

Right now Web_Parsing_GAME_PLAYERLIST reads only today_scout, scout_time and scout_active into Net_Data. It then either refreshes the shop's scout tab or opens the shop on it. The goods in player_list and event_player_list, and the stress_info reward, are dropped. That leaves the card shop's stGoodsPlayer and stGoodsEventPlayer lists empty, or null if the shop data was never cleared. Probably this is why the shop is missing from the page-opening test.

I'll add a shop-side reader next to ShopCopyInts. It clears the card shop when the list is null, refills both lists, updates the counts, and fills the stress reward only when that array is there. A missing list should just give an empty list. I call it from this handler before the view branch, so the tab shows fresh goods. The test should add SHOP to the pages it opens and check that it opens without error.